The security runtime module still talks to the project, server and network modules through its own older command and message enums, while the rest of the runtime, including the DB runtime, has moved to a common set of parameter codes. As a result, this module's startup path (project lookup, "no open project" warning, local and server IP lookup, node ID, and the socket-bind failure message) no longer lines up with what the other modules expect. It should use the same shared codes as everything else, so it builds and behaves consistently across the runtime.

Right now the startup routine asks ModuleProject for the project directory and code through ProjectCommandName.PROJECT_DIR and PROJECT_CODE. If either comes back null or empty, it logs MSG_NO_OPEN_PROJECT through COMMAND_ID.NEW_MESSAGE at MessageType.WARNING_5 and returns false. It then pulls the local node IP, the server IP and a system ID from ModuleNetwork through NETWORK_COMMAND values. When binding the UDP client socket throws a SocketException, it formats the exception message with EXCEPTION_CODE.LOCALHOST_BIND_ERROR and logs it the same way. All of these identifiers belong to the older per-module vocabulary. The sibling security file that reads the .sml file, and the NSDBRun clients, are switching to PARAM_CODE_PROJECT, PARAM_CODE_SERVER, PARAM_CODE_NETWORK and MSGTYPE, so this file has to follow.

I am mapping each call onto the counterpart the DB runtime uses, rather than keeping local aliases or a translation layer. That keeps one vocabulary across modules. The project calls become GetRootProjectPath and GetProjectName. The log call becomes InsertLogMsg. Warnings use MSGTYPE.Warming, which is the enum's own spelling and is the value the sibling security file uses in place of WARNING_5. The network calls become GetDownIPAddress, GetIPAddress and GetFepPortOffset, matching the order the DB clients use for receive IP, primary IP and client ID. The last one still needs a look. The result is cast to int and used as nNodeID, and I should confirm that GetFepPortOffset really returns the node identifier this module needs, not a port value.

For the bind failure I am using EXCEPTION_CODE.InitSecurity. This file passes the enum straight into string.Format without an int cast, unlike the DB client. So the text in the log probably shows the enum name, and that name changes from LOCALHOST_BIND_ERROR to InitSecurity. That is worth knowing for anyone who searches logs. The control flow stays the same: the empty-project check still returns false, and the catch block still goes on to its IsBound check. The rest of the security module needs the same sweep, and any leftover reference to the old enums should be hunted down.

A test should pin three things. With no project open, the routine returns false and sends exactly one InsertLogMsg call carrying the warning type. With a socket that fails to bind, the logged text contains the new exception code. With valid settings, the IPs and node ID come from the expected network queries.